The payroll-type catalog is registered under the key "c_TipoNominaX" instead of "c_TipoNomina". Any lookup of the TipoNomina value on a payroll CFDI by its real SAT catalog name misses that catalog. Payroll validation should find and use the TipoNomina catalog like every other catalog.

In the block that fills ListaCatalogos, every entry is keyed by its SAT catalog name: c_TipoHoras, c_TipoIncapacidad, c_TipoJornada, c_TipoOtroPago, and so on. The one exception is the payroll-type catalog, which is registered as "c_TipoNominaX" while still pointing at TipoNominaXml. Code that asks for "c_TipoNomina" probably gets no entry at all, so the payroll type is either not checked or the lookup fails. The stray X looks like a typo. I fix the key rather than make callers use the odd name, because matching the catalog name is what the rest of the map relies on.

I still need to check that nothing else in the project looks up "c_TipoNominaX", because those lookups would break once the key is corrected. A test should build a payroll CFDI with a valid TipoNomina such as "O" and confirm it passes. It should also confirm that an invalid tipoNomina is rejected against the catalog. The new NominaTests helper already takes a tipoNomina parameter for this.